Players have no way to see their profiles, switch between them or delete one from the main menu's player button. Also, a profile whose name contains characters such as "/" or "?" probably fails to load again at the next start.

Profiles keeps its profiles in s_profiles and the current one in s_current, but only AddProfile and loading can change which profile is current. Nothing outside can read the list or remove a profile. A profiles screen needs three things: a list to build its buttons from, a way to make one profile current, and a way to delete one.

I expose the list as a copy, so a caller iterating it is unaffected when a delete changes s_profiles. SetCurrent applies the profile and calls WriteIndex, so the same profile is chosen at the next start. DeleteProfile removes the profile and its file at GetProfilePath. If it was current, the first remaining profile becomes current, or null if none is left, and then ApplyCurrent runs. I still need to check that ApplyCurrent copes with a null current.

While loading, doc.Load(file) treats the path as a URI. A file name escaped from a name like "Ann / Bob?" then probably no longer resolves to the file. Reading the text with File.ReadAllText and passing it to LoadXml avoids that. A test should save such a name, reload it, and find it current with its states, options and journal intact, and corruptProfiles empty.